The Virdi user sync mishandles several ordinary feeds. A partial sync for one user deletes every other user's cards. A vehicles-only feed fails. A visitor identified only by role loses its id. Vehicles whose owner is not in the user list never count their tags as present. Empty tag pieces can become card numbers. The placeholder date limit is written in a different shape from other limits. New users with no access entries get a limit of "now". The sync should handle each of these cases correctly, so that runs stop destroying valid cards and access.

Several separate faults sit in the same sync path, so I'll treat them together. The worst is the stale-card sweep at the end. On a partial run, when args carries Payload entries, the code filters virdiUserCards down to cards whose C_Remark is not any Payload's UserID, and then deletes every checked card whose number is missing from the feed. On a partial run the feed only holds the payload users. That means every other user's cards are checked against a feed that cannot contain them, and they get deleted. The condition is inverted. Only the payload users' cards belong in the check, so I'll drop the negation.

The tag set built for that sweep has its own problems. The owner-less-vehicle list is added via tagsDalnovel.ToList().AddRange(...), which adds to a temporary list and throws it away. The existing comment even says so. Those vehicles also used USR_ID as their TAG instead of VEH_TAG. I'll materialise tagsDalnovel as a list once and add to it directly. I'll keep only vehicles that have a non-empty VEH_TAG and use that tag. I'll also replace the null-conditional chains on data.Vehicles with a fallback to an empty list, so a missing vehicle list yields an empty join rather than a null going into string.Join.

Earlier in the pass, a feed with only vehicles has no Users. dataCondo.Users stays null after the OrderBy, so I'll default it to an empty list. Visitors get user.USR_ID = user.CGV_ID unconditionally. A visitor that qualifies by role alone has no CGV_ID and ends up with a blank id, which breaks both HashCodeUser and the remark. I'll only overwrite when CGV_ID is non-blank. In card assignment, TagReduce can yield an empty piece, for example from the ", " join when a user has no tag. That empty string is then looked up and assigned as a card number. I'll skip empty results before the duplicate check.

For the date limit fallback, a brand-new user with no entry or exit dates currently gets ConfigGeral.DefaultDateTimeFormat(dateNow). That is effectively a limit of now. I'll give new users an empty string instead. I expect NewVirdiUser to replace an empty limit with its 20-year default, and I still need to check that this holds. Existing users keep the stored-limit, C_RegDate and current-time chain as before.

In UpdateOthersFields the all-ones placeholder is replaced with one formatted datetime 20 years out. Other limits appear to be a start and end pair of dates, so I'll write the beginning of the current month followed by the end of the month 20 years ahead. I'll use ConfigGeral.DefaultDateFormat with BeginningOfMonth and EndOfMonth. I need to confirm those helpers exist with those signatures and produce the width the column expects. The doc comment should describe the new range.

For tests, I'll extend the existing partial-sync test. Seed Ana with a stale card '999' and Bruno with '222', then sync with a Payload for Ana only. Ana should end with just '111', and Bruno should keep '222'. I'll add a role-only visitor test: a user with the visitor ROL_ID and no CGV_ID should become tUser 100001, with L_Type 1, C_Unique equal to the hash of its USR_ID, and a tVisitor remark equal to that USR_ID. Further tests are worth adding for a vehicles-only feed, for an owner-less tagged vehicle's card surviving a full sync, and for the placeholder limit format.